Opening the online-time reward panel breaks when the server's reply has no bonus list: an exception is thrown instead of the panel simply opening empty. PvP opponent data read from the match reply also does not come through as the plain names. The panel should open cleanly with no reward rows and no errors, and opponent entries should be the bare names.

The online reward controller casts `PlayerConfig.onlineBonus[keys]` to a list of string arrays and loops over `awards.Count`. When the `onlinetime` reply carries only `{"error":0}`, that entry is probably missing, so the cast gives null and the loop throws. I will fall back to an empty list there rather than guard every use site, so the panel still builds and just adds no `OnlineAwardItems` children. For the tests, I route `/client/activity/onlinetime` to that bare reply and hook `Application.RegisterLogCallback` to collect any `LogType.Exception`. I click `btnOnlineBouns`, wait until the request path has been seen, and run briefly. Then I assert that the panel is shown, that no item row exists under `Gird`, and that the error list is empty. I unhook the callback afterwards so it does not leak into other tests.

In `PvpConfig`, opponents are stored with `val.ToString()`. That probably keeps the JSON quoting, so I will read `val.Str` instead. The existing match test then asserts `Opponent[1]` equals "Shion". I still need to check that the fake match reply puts that name at that index.